When a new document is loaded into the fee grid control, the first table build uses the previously loaded document or none at all. So the initial view shows stale or empty data until the user selects another node. The first build after loading should reflect the new document.

In this load routine, m_gf_HasLoad is set to true, the treeList1 data source is bound, and then tv_node.SelectedNode is set to the first node. That selection raises AfterSelect, which probably calls BuildData, and BuildData reads m_gf_Xml. Today m_gf_Xml = pdxml runs only after the selection, so that first build reads whatever document was there before. On the very first load that is probably null. The existing comment already admits this ordering problem.

The smallest fix is to assign m_gf_Xml next to m_gf_HasLoad, before the tree selection, and to extend the comment to say that BuildData depends on both. I prefer this to calling BuildData again at the end, which would build twice and still briefly show the wrong data. One edge case needs checking: if the selected node is already Nodes[0], AfterSelect may not fire. That was true before this change as well, so it is not new. A test should load document A and then document B, and check that the grid shows B's rows right after loading.